The main-window test classes each carry a private copy of the same helpers. They all build a telemetry frame from a MAVLink struct, pad a string into a fixed-width byte field, click a control, answer a modal dialog or Mono file dialog while an action runs, and feed bytes to the receive worker. These copies have already drifted in small ways, and every new test class copies them again. I want this shared work in one common place that all the test classes use. The tests should keep checking the same things, and each test should read as intent rather than plumbing.

Separately, the auto-takeoff test is timing-sensitive. It counts the hold, takeoff and arm messages that went out without waiting for the last one to arrive, so it can fail on a slow run.

In this class the helpers live as private members. Frame marshals the struct into a pinned byte array and passes it to Link.generatePacket. Text ASCII-encodes a string into a zero-filled array of the given length. WithDialog runs a 100 ms WinForms timer that answers every visible matching form until the action returns. After 10 s it cancels and closes any form still open, and then asserts that none was late. WithFileDialog uses that to match Mono's CommonDialog+DialogForm, set the fileNameComboBox text and invoke OnClickOpenSaveButton by reflection. ClickControl invokes the protected OnClick and pumps for 0.2 s. The other test classes have their own Frame, Payload, Id and Receive, and a Call wrapper. The KML test even has a hand-rolled timer loop that matches forms by the type Name "DialogForm". So the same logic exists in several slightly different forms.

The shared runner object every class already holds, MainWindowRun, is the natural home, because Get and Pump already live there. Frame needs the running form's FYLinkData to build a packet, so it becomes an instance member, run.Frame. Text and Payload need no state and can be static. Receive also needs the running form, so it goes on run, and so does Call. The dialog helpers and the click are static because they work on whatever form is open. I am naming them AnswerDialog, AnswerFileDialog and Click. I am putting the triggering action first and the answer second. That reads in the order things happen: open it, then answer it. The call sites need reshaping for that, and the lambdas move around. A base test class would be the other route. But the classes already compose a runner rather than inherit, and the runner is where the form's state is.

The new shared dialog helper has to keep what the private one guaranteed. It must answer repeatedly, because FrmDevSet stays open across several clicks inside its own answer. It must guard against re-entry while an answer pumps messages. It must force-close and then fail, rather than hang, when a dialog outlives the deadline. The file-dialog helper keeps the Mono-specific reflection, since the tests run there. The in-class Receive here stays as it is: it sends over the simulated line and waits on a predicate, which differs from the shared worker-driven one.

In the auto-takeoff test, the assertion that exactly three SET_MODE or COMMAND_LONG messages went out runs straight after the confirm click. Nothing makes sure the arm command has reached the line yet. I will first wait through line.Wait for a COMMAND_LONG whose command is COMPONENT_ARM_DISARM, then take line.Since(mark) and count. Arm is the last of the three, so once it arrives the hold and takeoff messages are in as well. I am also noting in a comment that the guide's checklist itself is covered in WindowJobTests.

Besides this file, the other test classes lose their copies. They call run.Frame, run.Receive, MainWindowRun.Payload and run.Call, and drop the now-unused InteropServices and Text usings. This class probably still uses Encoding in its remaining code, and BindingFlags too, so I need to check which usings can go here.

The tests should still assert exactly what they did before. That covers the clipboard text from the version frame, the reposition target matching the FormDirection's _target, the saved and uploaded config bytes, and the parameter read and write. The takeoff test should now pass deterministically with the count of three. The dialog helper's failure path should still report an unanswered dialog instead of blocking the run.